Printing to the aux port does nothing today. When the host sends a line to print, it is silently dropped, and yet the caller is told the print succeeded. Raw print mode drops every byte too. Users who set an aux port in settings, whether a file or a device, expect that output to show up there, line by line and in raw mode, and they expect a failure to be reported, not hidden.

Right now `Sendaux` always returns true without writing anything, and `do_raw_print` and `printflush` have empty bodies. The print paths in the terminal emulator therefore end here. Because of that, a configured `param_auxport` on the form has no effect. The fix is to actually open that path and write to it.

I'll keep one stream field on the terminal class and open it lazily with FileMode.Append on the first write. Appending fits a log file because earlier prints are not overwritten. It should also open a device path, though I probably need to check how that behaves on the device. Opening once and reusing the stream avoids reopening it per byte in raw mode. `Sendaux` writes the given nLength bytes plus CR LF and turns any exception into a false return, which the existing Boolean signature already allows. `do_raw_print` has no way to report failure, so it swallows the exception and the byte is lost, and the terminal keeps running. `printflush` becomes the natural place to close the stream and null it out. The next print after that reopens the port, so each flush also releases a file another program may want to read.

Edge cases: an empty or invalid aux port path makes the open throw. That path has to be covered by the same catch so the emulator never crashes. A test should set the aux port to a temp file, send a print line through the host, and check that the file contains the line ending in CR LF after a flush. It should also check that a bad path makes the print report failure while the screen keeps working.